The model-writer code that builds the generic wrapper interface for a parameter group uses names that describe it wrongly. The method is called as if it emitted an operation. The group's flag reads like a "required" marker, when it really means the group has a typed data field. Member data type names are called discriminator values. Anyone reading or calling this code is misled about what it produces and when the data field gets a generic binding. The names should describe the actual behaviour. What gets emitted must not change.

Right now the method named EmitOperation takes a ParameterGroup called globalResponse. It formats the tag name and builds a schema definition. When globalResponse.HasRequiredFlag is set and PropertyName is non-empty, it maps the named type "T" to a list property under that name. It then copies the entry's object properties, skipping the data field. If the flag is not set but a property name exists, it adds that field as a plain object. Nothing here is an operation and nothing is "required". The finder sets the flag to true exactly when it has found a common parent with a typed data field. The naming hides the real rule, so I want the names to say what happens: EmitGroupInterface, a group parameter, and HasTypedDataField.

This is a pure rename, and the branches stay the same. One condition still enables the T binding, and a cleared flag with a non-empty property name still falls back to an object field. The property-skip filter still compares against the same PropertyName. I'm not changing the logic, because that would make the rename harder to review. A rename has to hit every reference or the build breaks. That means the IModelFileWriter interface method and its summary, and the ParameterGroup and GroupMember classes, where DiscriminatorValue becomes DataTypeName. It also means the consumers that read member data type names, and the ExtractedTypeEmitter field, constructor parameter and local variable.

Any DI registration or test that calls EmitOperation, or sets HasRequiredFlag or DiscriminatorValue, needs a look and an update. Existing golden-output tests should pin this down. The output for a group with a typed data field, with a generic T list property, must match the earlier output. So must the output for a group without one, where the field is typed as object.